Clicking a table tile in the table-selection dialog should always resolve to the table that tile was built for. Today the dialog cannot count on getting that table back on click, so the reserved-table warning or the selection itself can misfire.

Each tile is a Button styled with "Btn.Outline", given a rounded corner through ControlHelper, and holding a panel as its content. It stores its DiningTable in Tag. OnTable casts the sender's Tag straight back to DiningTable, then checks Status == "RESERVED" to show the warning. Tag is a general-purpose slot that shared styles and helpers often reuse. If the outline style, ControlHelper or anything else writes to it, probably to drive visuals, the hard cast breaks or yields the wrong object. That still needs checking in the style and helper.

I will carry the table in the button's DataContext and read it back from there in OnTable. DataContext is the normal WPF place for the item a control represents, and the styling is unlikely to claim it. One side effect matters: the content panel inherits the new DataContext. Any bindings inside it that expected the dialog's context now resolve against the table. I need to check how the panel is built. A test should assert that clicking a tile passes its own table to OnTable, and that a RESERVED table still raises the Tables.ReservedHint warning.